When a Hikvision terminal in online validation posts an event as multipart (the JSON part followed by the face picture), the service extracts the wrong span as JSON. Braces inside the JPEG bytes corrupt the extraction. These events must be parsed and recorded like plain JSON events.

Right now the handler decodes the whole request body as UTF-8 and takes everything from the first '{' to the last '}' as the JSON payload. That works for a bare JSON post. With multipart, the picture part comes after the JSON, and its bytes can contain '}' characters, so LastIndexOf lands inside the image and the extracted text no longer parses. I'd rather narrow the body to the right part first than try to make the brace scan smarter. I read the boundary from the Content-Type through WebOperationContext.Current, split on "--" plus that boundary, and keep the section that declares application/json.

The boundary value may be quoted or followed by other parameters, so I cut it at ';' and trim spaces and quotes. If there is no boundary, no operation context, or no part mentions application/json, I fall back to the whole body, so non-multipart posts keep the current behaviour. A host-level test should post multipart JSON plus brace-containing picture bytes and check that the event is recorded and that the desktop is asked over the pipe for the answer to the terminal.